When the striker dives for the crease, his partner running to the other end does not keep pace. The second batsman's dive ends up slower, so the pair drift apart. A dive should carry both batsmen to their ends together, at the same speed.

In the scene setup, each batsman gets a BatsmanMovement whose maxSpeed is 3.5. A dive runs at the normal speed of 2 plus a diveSpeed of 3, so 5 in total. My understanding is that SetSpeed caps the new speed based on the speed it had before. So the first batsman can reach dive pace, but the second batsman's dive is clamped by the 3.5 cap and comes out slower. That is why the two stop reaching opposite ends at the same moment. I should still check SetSpeed to confirm the exact capping order.

The simplest fix that keeps the cap is to raise maxSpeed to 5, which matches a full dive. I'll add a comment explaining where that number comes from. Removing the cap altogether would change running in other situations, so I'd rather not. If speed or diveSpeed change later, this cap has to change with them. For the test, the existing dive check already asserts that Batsman1 passes z < -1.5 after 0.4 s. I'll add an assertion that Batsman2 reaches z > 1.5 in the same window, so both ends are covered.